Each form checks a policy's transfer direction against a different set of direction names: Export/Import, toAD/fromAD, exp/imp, LocalToShare/ShareToLocal. This form should test against the same single export/import naming as the rest. Its export and import captions should then appear for the directions that policies actually carry.

This form shows export captions and tooltips when policy.Direction starts with DirectionType.Export.ToString(), which is "Export". It shows the import wording when the direction starts with "Import". The two checks are separate ifs, so a direction matching neither prefix leaves the captions untouched. StartsWith here is case-sensitive. The other forms are moving their checks to lowercase export and import members. If the direction values are lowercase, as that probably implies, neither branch here would ever match. The old capitalised members may also stop existing, which would break the build.

I could keep Export and compare without regard to case. That would still leave two spellings of the same concept in use, so I'll use DirectionType.export and DirectionType.import like everywhere else. "export" and "import" are still not prefixes of each other, so at most one branch runs.

Other places still need a look for leftover old names, though exact Equals checks such as the import check in the user control already use the lowercase member. A test should pin down three cases:
- a direction starting with "export" gets the export texts;
- a direction starting with "import" gets the import texts;
- any other direction leaves the form unchanged.